Operators can see and remove the automation points and fire protection system virtual terminals assigned to an organization, but they cannot assign new ones. We need a way to assign these to an organization, with an access level chosen, through the organizations data service, so that the new assign dialogs have something to call.

The organizations service already lists automation points and fire protection system virtual terminals per organization, looks up single assignments through _repository.GetAssignment, and removes them through _repository.RemoveAssignment. What is missing is the create side. The new assign-view presenters build an OrganizationAutomationPoint or OrganizationFireProtectionSystemVirtualTerminal with OrganizationID, the entity ID, AccessLevel and GrantedBy. They then need a service call that stores each one. I'm adding an assign method for each entity to the service and its interface. Each method takes the organization id and the assignment entity and hands the entity to _repository.Assign.

I keep the organizationId parameter so the signature matches the remove methods, even though the entity already carries OrganizationID. For that reason the method body doesn't use the parameter. It is probably worth checking whether the two values should be checked against each other. Duplicate assignments are filtered out by the presenters, which only offer entities not yet assigned. The service itself doesn't guard against duplicates. A test should check that an assignment made through the service then shows up in GetAutomationPoints or GetFireProtectionSystemVirtualTerminals with the access level it was given.